Each test class in the example's test suite has a header comment that begins "Jobs J1-J10", "Jobs J11-J22" or "Jobs J23-J27". Every test method name also carries a job prefix, such as J1_, J5_ or J6_J7_. These numbers point at a job list that means nothing to a reader of the tests. They also make the test names long and odd to read in runner output. The comments and test names should describe only the behaviour under test, with no job numbering. The test bodies and what they check must not change.

The menu tests live in MenuTests. The file opens with the comment "Jobs J1-J10: the menu side, played through the example's typed commands." and every [Fact] method starts with a job tag. Most tags are a single one, like J1_ or J8_. Two methods share J5_, and one method is tagged J6_J7_ because it covers two jobs at once. MainGameTests and TestBenchTests follow the same scheme for J11-J22 and J23-J27. The part of each name after the tag is already a full sentence about the behaviour, for example TitleScreenCountsLaunchesAndOpensTheMissionSelector or CreditsScrollAndReturnToTheMenu.

The tags come from a numbered job breakdown, and anyone reading the suite has no key to it. In runner output or a failure report, "J6_J7_Cheats…" tells you less than the rest of the name already does. The numbering also makes people keep it in step. The duplicate J5_ and the combined J6_J7_ show it has already drifted away from a neat one-to-one mapping. Dropping the tags leaves names that describe themselves.

I considered other approaches the code hints at. One is to keep the numbers but move them into an xUnit trait or a comment on each method. That still keeps a reference to a list that doesn't belong in the suite. Another is to renumber so the duplicate and combined tags go away, but that makes the maintenance problem worse instead of removing it. The simplest fix is to strip the prefix and keep the existing descriptive suffix. The header comment should lose its "Jobs Jx-Jy:" lead-in and keep the rest of the sentence. That way each file still says what area it covers and how its tests drive the example.

The two J5_ methods need a check. Once stripped, they become RewardsAndPopupsQueueAndClose and RatingZoneOpensTheStoreAndIsNotAskedAgain, which are different names, so nothing clashes. J6_J7_CheatsAdvanceTheRankAndResetTheSave becomes CheatsAdvanceTheRankAndResetTheSave. In MainGameTests and TestBenchTests the suffixes are also distinct, as far as I can see, so no method name collides within a class. I only rename. The Runner.Run scripts, the helper calls like Prefs, Taps and Bench, and the assertions stay exactly as they are, because any change there would alter what the tests verify.

Other things need to change in step. The other test classes need the same treatment, and the remaining files in the change probably carry similar tags. Anything that selects tests by name needs a look, such as a CI filter on "J1_" or a script that lists jobs. I should also search for leftover references to the job numbers, for example "J5" in comments or documentation that points at these tests, and update them so nothing refers to a name that no longer exists.

No new test is needed, since this is purely a rename of identifiers and comments. The check is that the project still compiles and the same set of tests is discovered and passes. The suite should report the same number of facts as before, now under the new names, with each class's count unchanged. A grep for method names matching a J-number prefix, like J followed by digits and an underscore, should come up empty across the test files.